Several test classes each carry their own private copy of a helper that runs SQL against the tested site's database through the sqlite3 command-line tool, and the copies do not agree. Most send the statements on standard input and wait for the process to exit. The one in the auction-creation tests passes the whole statement as a quoted command-line argument and never waits. Every test should run SQL against the test site's database the same way, from one place, so that fixes and behaviour do not drift between classes.

Right now this test class has its own `Sql(string prikaz)`. It builds a `ProcessStartInfo` for `sqlite3` with the database path `web.Web + "/App_Data/AukcniSystem.sdf"`, puts the statement after it wrapped in double quotes, reads standard output, and trims it. The tests for administration, auction administration and watching/searching each have a different private `Sql`. Those copies open the same database with no statement argument, write the statements to redirected standard input, close it, read and trim the output, and call `WaitForExit`. So the same job is done two ways. The argument form breaks as soon as a statement contains a double quote, and it never waits for the process. Because every copy needs `web.Web` from the shared `WebFixture`, the fixture is the obvious place for a single copy.

I will put a public `Sql` on `WebFixture` and use the stdin approach, since most of the copies already use it and it avoids quoting the SQL inside the argument. Then each class calls `web.Sql(...)` and drops its own helper and its `using System.Diagnostics`. In this file that means the photo-icon check against `fotky_aukce`, the check that no empty or "Kolo Marka" auction was saved, and the `INSERT INTO prihozy_aukce` that puts a bid in place before editing. I could instead keep a helper per class and only fix this one, but that leaves the duplication that lets them drift.

One edge case needs care. The statements in this file have no trailing semicolon, while the other classes always end theirs with `;`. Passed as an argument, sqlite3 runs a statement without a semicolon. I still need to check whether the shell also runs an unterminated statement at the end of standard input, or whether the shared helper should add a terminator when one is missing. Output handling has to stay as it is: the result is trimmed, and lines are joined with `\n` so that `"A\nN"` still matches two rows. Multi-statement calls like the one in `Uzivatel`, which rely on `last_insert_rowid()`, need all statements to run in one process, and stdin gives that.

No new test is needed. The existing assertions pin the behaviour: `"A\nN"` for the icon order, `"0"` for the count of rejected auctions, and the bid insert that makes the edit page say prices cannot change. These must pass through the shared helper unchanged, along with the other classes that now call `web.Sql`.